The refill confirmation page decides between delivery and mail by comparing the chosen distribution method with `PickupType.HomeDelivery`. The refill settings code now uses `PickupType.Pickup`, `PickupType.Delivery` and `PickupType.Mail`. The confirmation page should use those same names so the project builds and a delivery refill is recognised correctly. It should then show the delivery image, the delivery address, the delivery sending text and the delivery multi-patient instructions. Mail refills should keep their mail versions.

The confirmation page keeps the chosen method in `DistributionMethod` and checks it in five places. The constructor uses it to pick the confirmation image. The single-patient layout uses it to choose between each patient's `DeliveryAddress` and `MailingAddress`, and to set `sentToLabel`. The multi-patient layout uses it for the instruction label and for each patient's address. Every check compares against `PickupType.HomeDelivery`. `RefillSettingsManager` now builds its disclaimer and last-note properties on `PickupType.Delivery`, so `HomeDelivery` is probably no longer a member. If it is gone, this page will not compile until it follows.

The fix is to compare against `PickupType.Delivery` in each of the five places and leave the ternaries as they are. I don't want an alias or a cast back to the old name, because the enum should have one name for delivery. Each check is two-way, so anything that is not Delivery falls through to the mail branch. A Pickup value should never reach this page, but if it does it gets mail text, as it would today. The address strings and image resources stay the same.

I still need to search the whole project for any other `HomeDelivery` uses, including XAML, tests and serialised values, and rename them too. A test should check both cases. A Delivery refill should show `DeliveryConfirm_ImageSource` and the delivery address, and use `MultiPatientRefill_Delivery` when there is more than one patient. A Mail refill should show the mailing address and the mail resources.